The warranty account creation, warranty login and ZIP code screens, and the shop landing screen, no longer line up with their view models. The view models now fill their lists with the shared cell view models (entry, password, button, header, close and so on) and expose renamed members for the anchor button command and the Affirm interaction. The screens still map rows by the old per-screen cell names and bind the old members, so rows have no cell to show them and the bindings find nothing. Each screen should again show its rows and respond to its button.

Each of these controllers declares its ViewModelMappings as a list of CreateCellViewModelMapping calls, each naming a cell view model and a cell. The mapping that turns those names into types, NamedCellViewModelMapping, searches the core assembly for a type whose Name matches. When nothing matches, it falls back to a private placeholder type that no row can ever be. A stale name does not fail loudly. It yields a mapping that never applies, and the row it was meant for has no cell. That is what happens now with names like WarrantyEmailViewModel, ZipCodeTextViewModel or FogotPasswordViewModel. The ZIP code view model, for example, now builds its list from TextHeaderCellViewModel, EntryCellViewModel, PlainTextCellViewModel and, when CancelButtonVisible, a leading CloseCellViewModel. None of those are in the controller's current list.

The fix is to rewrite each mapping list against the shared cell types in Ralmevik.Core.ViewModels.Cells, paired with the matching cells in Ralmevik.iOS.Views.Cells. Both namespaces need to be imported so the nameof references compile. For the ZIP screen that gives four pairs: CloseCellViewModel to CloseTableViewCell, EntryCellViewModel to EntryTableViewCell, TextHeaderCellViewModel to TextHeaderTableViewCell and PlainTextCellViewModel to PlainTextTableViewCell. CloseTableViewCell is new. PlainTextTableViewCell gains a binding of its label to Title, so both can take their rows. The warranty screens map to the entry, password entry, password requirement, button, toggle and product cells. On account creation and login, several former per-screen rows now share one cell view model type. Following the old lists entry for entry leaves some pairs repeated, such as EntryCellViewModel to EntryTableViewCell. Those repeats name the same pair, so they add nothing. Collapsing them to one each is worth a look.

Some cells I reference by string rather than nameof: DropDownTableViewCell, PrivacyPolicyTableViewCell and StaySignedInTableViewCell. The mapping only needs the nib name to call UINib.FromName. Writing the name as a string keeps the controller compiling whether or not a class by that name is available to reference here. Whether those nibs exist in the bundle still needs a check. If one is missing, that row will not display, even though the cell view model type resolves.

The bindings need the same treatment. The account creation and ZIP code view models expose AnchorButtonCommand, not AnchorTapCommand. The shop landing view model exposes AffirmInteraction, which feeds the controller's AffirmPromotionDisplay property, and that binding stays one way. CreateBindingSet and the Bind extensions come from MvvmCross.Binding.BindingContext, so that import goes in too. The comment on the account creation screen says _anchorButton is never assigned there. Renaming the command does not change that, so whether the button is wired at all still needs a look.

A mapping list that compiles can still silently miss rows, because of the fallback type. The list should cover every cell view model type the view model can put into ListItems, including conditional rows like the close row. A list that names a type never produced is harmless but misleading.

A test should build each view model's list and check that every item's type has a mapping whose CellViewModelType equals it. That would catch any mapping that fell back to the placeholder. For the ZIP screen it should do this with CancelButtonVisible both true and false. It should also check that the anchor button command on the ZIP view model rejects input that does not match the five-digit or ZIP+4 pattern, and closes with true for input that does.